Two parameter names in the bullet script mislead readers. FlightBullets calls its second argument "direction", but the value is stored in StartPawerBullet as the bullet's starting power, which is a speed. SelectionActionCamera calls its argument "position", but it is a fraction used to place the camera between the hit point and the bullet. Rename both so the signatures say what callers actually pass, with no change in behaviour.

FlightBullets takes a float named direction and only assigns it to StartPawerBullet, next to resetting timeDirection and timeFly. The name suggests an angle or vector, yet it is a scalar power, so "speed" describes it better. SelectionActionCamera takes a float named position, but the code multiplies it by the vector from hitedBullet.point to the bullet and adds the hit point back. The comment above that line already calls it "the factor": 0.2 puts the camera 80 percent of the way from bullet to hit. Naming the parameter "factor" makes the signature match the comment. I considered also renaming StartPawerBullet, but that field is probably used elsewhere in the class and by other scripts, so I am keeping this to the parameters.

Both are positional C# parameters, so callers do not change unless one passes them by name. Named arguments like direction: or position: would break, so I should search for those. SelectionActionCamera is private and only needs a check inside this class. Nothing changes at runtime, so there is no new test to write. Compiling the project, plus a quick play check that bullets fly and the camera is placed as before, is enough.